The message processors in Core.App still call helpers through a `Utils.` namespace prefix, such as `Utils.JsonUtils` and `Utils.FeedUtils`. With the helper classes now reachable without that prefix, these call sites should refer to them directly, with no change in how messages are handled.

In this processor, a message body is deserialized with `Utils.JsonUtils.DeserializeObject<Model.DbObj>` inside a try block. A body that fails to parse is logged and dropped, and the rest of the batch continues. When `storage.App.AddIdentityToFeed` or `RemoveIdentityFromFeed` returns true, the code calls `Utils.FeedUtils.UpdateFeedAutoProperties`. The `Utils.` prefix is the only thing tying these calls to the old location. Other processors in Core.App use the same prefix, so I am making the same edit in each of them so the whole set builds together. One of those processors also needs its call updated to the helper's new class name.

I am only changing how these names are qualified, not the logic. The try/catch around deserialization stays, and the guards on the feed-update calls stay as they are. I still need to check that `JsonUtils` and `FeedUtils` resolve to exactly one type from Core.App, and that nothing else in scope shares those names. Existing tests should still pass unchanged. In particular, an unparseable body should still be dropped without stopping the batch, and feed auto-properties should be updated only when adding or removing the identity actually changes the feed.